The sub-ledger print control still identifies itself with the old book ID, which describes a taxless general-ledger sub-account book, and builds its data control with the generic book grid type. The other book printers (real-estate expense, expense, receivable) now each use their own specific book ID and grid type. The sub-ledger printer should do the same, so that its settings dialog, data loading and print job all clearly refer to the sub-ledger. It should also build against the reorganised print ID, print event and journal grid types.

Today the sub-ledger printer sets up BookPrintSettingsSubLedger with the account and sub-account rows and passes BOOK_ID.GENERAL_LEDGER_SUBACCOUNT_TAXLESS to SetBookInfo. It shows the dialog and returns early when no BookPrintFormat comes back. It shows an error when the account information can't be found. It then creates CtrlJournalBookBase with GridType.BOOK and calls StartPrint with the same taxless ID, disposing the journal control afterwards. None of that flow needs to change. Only the identifiers are off: the book is named after a general-ledger variant, and the grid type is the catch-all BOOK rather than one meant for the sub-ledger.

The sibling printers are moving to per-book names such as BOOK_ID.RealEstateExpenseBook and GridType.RealEstateExpenseBook. They reach GridType, ChangePrintTargetCallBack and the BOOK_ID values through `using static` on BTRPrintId, BTRPrintEvent and JournalGrid, which suggests those are types rather than namespaces. So the plain `using` lines here will probably stop resolving. I'll switch them to `using static` to match the other files. I could alias the old ID names instead, but that would leave this printer as the only one on the old naming. So I'll use BOOK_ID.SubLedger and GridType.SubLedger directly.

The ID must be the same in SetBookInfo and StartPrint. Otherwise the dialog settings and the print job would be keyed to different books, so I'll change both calls together. While I'm in the imports, QuabeVo.BTRConst, QuabeVo.BTRInfo, BTRPrint.PrintObj and Infragistics.Shared look unused. I'll drop them, but I still need to check that nothing later in the file, including the callbacks, relies on a type from those namespaces. The UltraWinGrid and QuabeVo imports stay. I also need to confirm that BOOK_ID and GridType actually define SubLedger members, and that any lookup keyed on the old taxless ID is updated as well.

A test should pin down three things. The sub-ledger printer must pass the sub-ledger book ID to both the settings and the print start. It must build its journal control with the sub-ledger grid type. And a cancelled dialog or missing account data must still return true without printing.